When the update downloader's background file download fails, for example because of a network error or an HTTP error, the worker still reports success and moves on to installing the latest online installer. It should notice the failure, show the unexpected-error message, and hand the error back as the result so callers don't try to install a missing or partial file.

OnDoWork starts an asynchronous download and then polls _Completed with Thread.Sleep(100) until InternalDownloadFileCompleted sets it. That handler only flips the flag. It ignores AsyncCompletedEventArgs.Error, so any failure looks the same as a good download. Once the loop exits, the code reports 100 with STR_Installing_Latest_Cleanse_Online_Installer and sets e.Result to true. I'll have the completion handler store e.Error in a volatile field before it sets _Completed, so the worker thread sees the error once it sees completion.

After the wait loop, if an error was stored, I'll report progress 0 with STR_Unexpected_error, put the exception in e.Result, and return. This follows how the method already handles other exits. I reset the field at the start of OnDoWork so a rerun doesn't pick up a stale error. The cancellation check inside the loop already returns first, so it is not affected. Callers that check e.Result probably need a look to make sure they handle an Exception and not only true. A test should force a failed download and confirm that the result is the exception and that the installing message is never reported.